The scroll view's visibility bounds are stored in fields whose names say "height" (and misspell it), but they hold horizontal x positions. This misleads anyone reading or changing the culling logic. The names should say that these are x bounds, and behaviour should not change.

Today `scroRect_MaxHight` is set in the startup code from `scroRect.transform.position.x + 0.5f`. The item check then shows an item when its `position.x` lies between the negative and positive of that value. Nothing in it concerns height. It is a horizontal band, so the name suggests a vertical scroll that does not exist. Its partner `scroRect_MinHight` is declared beside it. Nearby code never assigns or reads it, so it is probably unused, though I still need to check the rest of the file.

I'll rename both fields to `scroRect_MinX` and `scroRect_MaxX`. Renaming only the max field would leave the pair mismatched. Deleting the min field would be a separate cleanup. This is a pure rename, so every use has to follow: the assignment and both sides of the range check, and any other reference in the file. The only test needed is that the same buttons still show and hide while scrolling. The values and comparison operators stay exactly as they are.